Camera shake skill events read their intensity, duration and interval values with the machine's current culture. On systems with a locale such as German, which uses a comma as the decimal separator, values like "0.5" parse wrongly or throw. Shakes should behave the same on every locale.

In LJSkillActionEventCameraShake, the intensity, duration and interval arguments come from eventTab.EventArguments as strings in Arg2. Each one goes through float.Parse with no format provider, so the thread's current culture decides the decimal separator. The data is authored with a dot, so a player whose locale uses a comma gets either a FormatException or a badly wrong number. These reads happen before the Camera.main check, so a throw breaks the event even where no shake would have run. The fix is to pass CultureInfo.InvariantCulture to each of the three parses.

I could change the process-wide culture at startup, but that would affect unrelated UI formatting. Switching to TryParse would hide bad data instead of fixing the separator problem. Other skill events probably parse floats the same way and still need a look. A test should set the current culture to one with a comma separator, such as de-DE, and check that "0.5" parses to 0.5 for all three arguments.